Two places in this file build the grid of `Cellule` objects from `etendues`. Both compute each cell's corner coordinates into locals named `xxx`, `yyy`, `xxx2` and `yyy2`. These names say nothing about which corner they hold or how the values pair up, so the loops are harder to read and check against the nearby comment about cell extents. I want clearer names that show one corner versus the other. Behaviour must stay exactly the same.

In both grid-building loops, each cell at column x and row y gets two corners. The first is at -X/16 + x/8 horizontally and Y/16 - y/8 vertically. The second uses x+1 and y+1. So each cell is 1/8 wide, x grows to the right and y grows downward from the top. That matches the comment saying an extent of 2 gives x cells -0.125..0 and 0..0.125. The values land in `xxx`, `yyy`, `xxx2`, `yyy2` and go straight into `new Cellule(new Vector2(...), new Vector2(...))`. The tripled letters are unclear and make it easy to misread which value is which.

I'll rename them to `x1`, `y1`, `x2`, `y2` in both loops. That shows the two corners directly and sits naturally next to the loop indices `x` and `y`. `x1` and `x` look alike, but they don't collide. I considered pulling the duplicated corner math into a shared helper, since the two loops are identical. I'm keeping this a pure rename so the meaning cannot change and each edit stays easy to verify. Deduplicating can come later.

The locals are scoped inside the inner loop, so nothing outside these two blocks refers to them and no other code needs to change. I'll check that no outer variable named `x1`, `y1`, `x2` or `y2` exists in either method, because C# would reject the new locals as a conflict. `index2` is unrelated. No new tests are strictly needed. An existing or added check that a grid with extent 2 produces x bounds of -0.125..0 and 0..0.125 would confirm the output is unchanged.